At startup the add-in fills the repository settings with a local PostgreSQL server: 127.0.0.1, port 5432, user and password "postgres", with "postgres" preselected. That assumes a server that may not exist and ships a default login. The add-in should start with no repository, and the user should enter the server details.

ThisAddIn_Startup puts a whole connection into Application.Item: ServerData, PortData, UserID and Password, plus ServerDataList = "postgres" with ServerDataLast = 0 pointing at it. Because of this, the SettingsForm opens already filled and preselected, as if a local server were always there. I will keep the ControlObject and the timeout defaults (MaxTimeSingle 30, MaxTimeComplex 120). I will stop seeding the server, port, user and password entirely, and set ServerDataList to an empty string with ServerDataLast = -1, meaning nothing is selected. I am not putting in empty placeholders for the connection fields. The form probably has to cope with those items being absent, and that still needs a look.

The tests that expected the prefilled 127.0.0.1 now have to type the login themselves. Each field queries the server as soon as it changes, so the error boxes from the partly entered tries have to be closed. A test should check that the form opens with no server and no selection, and that after the user types the login, "List..." still finds "postgres" and selecting it updates ServerDataLast. The refused-login test also needs a valid login entered before it types the wrong password.